The cutting workflows talk to the controller by writing to numbered program pages, and today every call passes the page as a bare number: 16 for plan processing, 4 for stripe, 5 for format, 6 for rabbet cutting. Reading a workflow, you cannot tell which program a write goes to without already knowing the mapping, and a mistyped number would quietly send values to the wrong program. I want every page reference in the workflows to say which program it means by name, while the controller receives exactly the same page numbers as it does now.

Right now each workflow class hard-codes its page number in every controller call. The plan-processing workflow passes 16 to WriteValues when it resets the command and end-switch acknowledgements, sends length and width, the sensor flag, the StartCutting ack, the remainder and waste flags, the drive travel, the tension-free lift values and the end-type signals. It also passes 16 to StopCurrentWorkflow and WaitForCuttingFinished. The stripe workflow does the same with 4, the format workflow with 5 and the rabbet workflow with 6. The second argument is the register, such as 17 for the StartCutting ack or 201 for the cut-finished wait, and the rest are the values.

The trouble is that two unnamed integers sit next to each other in every call, page first and register second. Only the page tells you which machine program is being driven, and nothing says so. Some calls carry a trailing comment, but those comments describe the register, not the page. A wrong page number would compile and run and just write to another program, which is hard to notice on the machine.

My plan is to refer to each page by name from a shared definition in the driver interface, Page in Soldetia.PC7000.Driver.Interface.Definitions, with PlanProcessProgram, StripeProgram, FormatProgram and RabbetProgram. Every workflow file that uses it needs that using directive. I prefer this to a private constant in each class. The page numbers belong to the controller, and the driver layer is the natural owner. With private constants, each workflow would again hold its own copy of the mapping. I leave the register numbers as they are for now. There are many of them, they differ per program, and naming them is a bigger job that this change does not need.

The values themselves must not move. PlanProcessProgram has to stay 16, StripeProgram 4, FormatProgram 5 and RabbetProgram 6, or the controller receives writes on the wrong page. I still need to check how WriteValues, StopCurrentWorkflow and WaitForCuttingFinished declare their page parameter. If Page is an enum or another type that does not match, those signatures in the shared workflow base probably have to change with it. Otherwise every call needs a conversion, and it has to give the same integer. In the stripe workflow a local named page holds 3 or 103 and is cast to uint as the register argument. Despite its name it is a register, not a page. I leave it as the register and only replace the real page argument beside it.

Other workflows and any other callers of these methods probably pass bare page numbers too. I need to search the project for every call site so no literal is left behind. A missed one would still compile if the parameter accepts an integer. It would also quietly undo the point of the change for that workflow.

A test should pin the numeric value of each named page to 16, 4, 5 and 6, so that a later edit to the definition gets caught. A workflow-level test should use a fake driver to record the page argument. It would then check that a plan-processing run writes to page 16 and a stripe run to page 4, the same as before. It would also check that Stop and the cut-finished wait target the same page as the writes.